The COM-facing RealArray and ComplexArray wrappers convert implicitly to and from the core RealNArray and ComplexNArray types, but no test says whether a wrapper and the core array it was made from are the same data. If someone changes that conversion to copy, edits through one side silently stop showing up on the other. I want tests that lock in the sharing, and also confirm that results such as Copy() and arrays built from caller-supplied data stay independent.

As I understand it, assigning a core Ndims array to a RealArray or ComplexArray wraps the same instance, and casting back hands that instance out again. Nothing in this test class checks this today. The existing tests only build wrappers from scratch and read values back, so they would still pass if the conversion quietly copied. I'll pin the behaviour from both directions. For the real case I'll fill a core array with Init1dData, write through the wrapper with SetItem1d and read the core indexer, then write through the core indexer and read with GetItem1d. Finally I'll use Assert.Same on the cast back. For the complex case I'll set an element through the wrapper and check DblImagValue on the core. I'll add aliases for the generic core types over Number so the test stays readable.

I also want the opposite contract pinned, so that nobody "fixes" aliasing by sharing everything. Copy() must return a distinct instance. Init1dData must copy the caller's element array, so that reassigning an element of the source afterward leaves the wrapper unchanged. That case catches a wrapper that holds on to the caller's array. Both of these are assumptions I still need to confirm against the wrapper code. I'll keep everything in one fact, since it describes one ownership rule.